Tiles that the tile table marks as locked stay locked on every new launch, even after the player obtained them in an earlier run. Tiles the player has obtained should come back unlocked at startup, so that progress carries over between sessions.

Right now the data manager loads weather and world saves during the init step, but nothing restores tile unlocks. Each tile in _Tile.tiles carries an unlock flag, and that flag is whatever the table sets. A record of obtaining a tile is going to be a marker file per tile, named after the tile's data_Name with a .txt ending, kept in the unlock tile folder under the persistent data folder. So at load I go over every tile. For each one that is still locked, I set unlock to true if its marker exists. Tiles the table already unlocks I skip. I give the data manager a reference to the unlock writer as well, so pick-up code can record tiles through mag.data.unlock.

I call this first in the data_Load step. I also rebuild _Path.local right before the check so the folder paths point under the data folder as it is at that moment, and not as it was when the static fields were first initialised. A test should cover three cases. A locked tile that has a marker becomes unlocked. A locked tile with no marker stays locked. An unlocked tile stays unlocked whether or not it has a marker.